The bulk-entry SQL builders for criteria and associations (page feed conditions, target list conditions, negative keywords and shared list keywords) each repeat the same scaffolding. That includes the empty default campaign, ad group and shared list codes, the campaign-level versus ad-group-level switch, the component type of an association row, the text-row insert command, the code-master lookups that return NULL for an absent or empty column, and a step 5 that does nothing. Fixes have to be made in several places and the copies can drift apart. Consolidate this so each builder keeps only what is specific to it. The generated SQL and the way values are stored must stay exactly as they are.

Right now the page feed relation builder derives straight from MLESqlBuilderBase. It declares its own empty DefaultCampaignNameCode, DefaultAdGroupNameCode and DefaultSharedListCode, holds a private campLvMode set in its constructor, and computes AssociationComponentType from it (campaign or ad group). Its CreateInsertCommandForManmaText writes the INSERT out by hand: id NULL, then campaignName, adGroupName, userStatus, excluded, maxCpc, three operand/argument pairs and txtRowIdx. Each parameter is added with DBNull, maxCpc is typed Int64 and the arguments String. The retargeting list relation and negative keyword builders carry near-identical copies of the defaults, the field, the constructor and the insert boilerplate. That duplication is what I want to remove.

I'll introduce an abstract intermediate class between MLESqlBuilderBase and these builders. It will own the empty defaults, a protected campLvMode passed through the constructor, AssociationComponentType, and a step 5 that returns null. The shared step helpers then read campLvMode from the instance. That means GetTextRowParentsSQL, GetTextRowParentAdGroupIdSQL and GetInsertTextRowParentsSQL no longer take it as an argument, so their callers in steps 3 and 4 drop that argument. SetParentNameParameters still receives campLvMode explicitly, and I'll leave that call as it is. Putting the shared code in a base class fits better than static utilities, because these members are overrides and instance state the base already expects.

For the insert I'll have a helper that takes the column names in order. It builds "INSERT INTO table (id, cols) VALUES (NULL, @cols)" and adds one untyped DBNull parameter per column. The page feed builder then sets DbType.Int64 on @maxCpc and DbType.String on @argument1 to @argument3 afterwards. The retargeting builder likewise types @bidMultiplier as Decimal. Order is the critical edge case. The row setter writes cmd.Parameters[2] for userStatus and [3] for excluded by index, so the column list has to match the old order exactly, and I'll pass it that way.

The three-part code-master lookup, null when the index is -1 or the cell is empty and otherwise GetCodeIdValue, becomes a single static helper. I'll use it for UserStatus, for the excluded type and for each WebpageService.WebpageConditionOperand. The campaign-level rule stays: with campLvMode, excluded is always 1. Argument values are plain strings rather than codes, so they keep their inline null check. One small difference is that the helper resolves the code master on every call instead of once per row. I expect that to be harmless, but it's worth a glance if row counts are large.

Because steps 3 and 4 now call the parameterless helpers, I need to confirm those helpers live on the new base and behave as before in both modes. The DYNAMIC_ADS_FOR_SEARCH campaign type passed to GetInsertTextRowParentsSQL must still reach it. The base will also offer a cross map table builder. Whether this builder should switch its own CREATE TABLE over to it still needs a look.

A test should compare the generated INSERT text and parameter collection against the previous builder. It should check the column order, the indexes 2 and 3, the DbTypes on maxCpc and the arguments, and that every parameter starts as DBNull. It should check that empty or missing columns yield DBNull, that excluded is 1 in campaign mode, that the step 3 and step 4 SQL is unchanged for both campaign and ad group modes, and that step 5 still returns null.